The test's list of files and procedures that are "not yet covered" still exempts DashboardDAL.cs and USP_Infra_DeleteMenuTranslation. Their DAL calls now match the mended procedures, so these exemptions should go and the test should check them like everything else. That way future drift is caught.

NotYetCovered is a static string array in a test class under BELTATRO.Tests. It lists DAL files and procedure names that the test skips. Two entries are tagged 007. DashboardDAL.cs is there because it called privilege procedures with no parameters instead of USP_Infra_GetMyDashboard/UpdateMyDashboard. USP_Infra_DeleteMenuTranslation is there because MenuDAL bound @role_id instead of @menu_translation_id. The DAL side of that work is presumably done now, so keeping them listed only hides real checking. I'm taking out both entries and their 007 comment. I'm leaving the 006 Distribution entries alone, because those procedures are still not written.

Before I trust this, I still need to confirm that DashboardDAL really calls the new procedures and that MenuDAL binds @menu_translation_id. If either one doesn't, the test will fail on it, which is exactly the signal I want. What the test must pin down is that these two now pass without exemption. Taking the entries out leaves only a blank line above the 006 comment, and I can tidy that.